The level-one lesson's end and winner popups have no working buttons. After a crash the player can't retry the lesson. After a win they can't move on to the next level or get back to the main menu. The only way out is to go back through the menu by hand. The lesson needs the same retry, next-level, back and menu actions the other levels offer.

DS_L1_GameController already shows Winner_Popup based on IsWinner and drives the end panel. It has no public handlers for the UI buttons to call, so the buttons on those panels do nothing. I'll add small public methods matching what the buttons need. Retry reloads scene 15, the lesson's own scene. Next-level takes a scene index as a parameter so the button can choose it. It resets Time.timeScale to 1, sets InfoControl.DS_Lap and DS_LVL to 1, then loads that scene. Back fires InfoControl.gameTesterDP.GT_Datapoint_Call(87) and loads scene 0. Main menu restores timeScale and loads scene 0.

The popups probably pause time, which is why timeScale has to be reset before leaving. Retry and Back don't reset it, and I need to check whether the crash path pauses. The test should crash, retry, and check that the scene index is 15 and End_Panel is hidden. It should also finish the lesson, call Winner_Next_Level_Btn with 3, and confirm level two loads and plays.